Across the FTP command classes, reply handling compares response codes against raw numbers cast to ReplyCode, such as 250, 550 and 10001. These magic numbers hide what each branch means and invite typos. Every comparison should read as a named reply code, and behaviour should stay the same.

This file handles the directory-change command. It switches on response.Code with cases like (ReplyCode)250 for success, 501 and 550 for a missing directory, and 10001 for our internal timeout. The retry path in the hierarchy walk checks (ReplyCode)550 the same way. The enum already exists, but these sites bypass its members. A reader has to know FTP reply codes, and know our private 10001 convention, to follow the branches. I'll use RequestedActionOkay, SyntaxErrorInArguments, FileUnavailable and ResponseTimeout. This is a pure rename, so the underlying values must match the old literals exactly.

The same casts appear in the delete, mkdir, rename, PWD, PASV and base command files. Those include the places that construct timeout and failure codes (10001, 10003, 10004), so I'll convert them all together. I should confirm that each enum member I use carries the numeric value it replaces, especially the internal codes. Even a single mismatch would silently change which branch runs. A small test can assert those enum values, so nobody later renumbers them by accident.